A brand-new save treats the starting skin as "Unlocked", a state that seems meant for a skin that is waiting to be claimed, instead of one the player already owns. The skin controller then reports it as a freshly unlocked skin from the first launch. The starting skin should begin as owned, and only skins the player actually unlocks later should be reported. The save tests should describe that behaviour, and the resource-loading checks should test what loading guarantees, not incidental details.

When PlayerData builds skinDataList, the entry whose Id equals PrefabsConstant.SkinId gets SkinState.Unlocked and every other entry gets Locked. The skin test in SaveTests follows that. On a fresh save, CheckUnlockedSkin returns 1001. Only after both skins are set to Got does the test expect it to return null. So the test treats an untouched starting skin as a pending unlock, which is the wrong model. I am changing the default to Got. That makes most changes in this test follow directly.

With 1001 owned from the start, CheckUnlockedSkin on a fresh save should return null. To show the method still works, I set skins[1] to Unlocked and expect 1002, and CheckAllNoLock should be false at that point. Setting it back to Unlocking should make CheckAllNoLock true again, as before. For CheckUnlockAllSkin, only skins[1] needs to become Got, because skins[0] already starts as Got. The old null check at the end is now covered at the top, so I drop it. One edge case deserves a note: CheckUnlockAllSkin must still be false while skins[1] is only Unlocked, and the test keeps that assertion.

The resource part of the test pins things that loading does not promise. It compares the loaded object's name to the path "RT/vipRt". It counts exactly 3 levelLineItems on the row prefab. It also reads .name off UIPanelCheat, which would throw instead of failing cleanly if the object were missing. I am replacing these with non-null checks on the object and on the SelectLevelLine component. The Assert.Same checks on pooling stay as they are, so reuse of the loaded object is still tested. The PlayerData summary also needs a look, because it currently says every change saves at once.